The CSV writer's Quote method builds a new character array on every call just to check whether a field needs quoting. When exporting many fields, that is a pointless allocation per field. Output must stay exactly the same while this per-field overhead goes away.

Right now Quote returns an empty string for null. Otherwise it calls IndexOfAny with a freshly allocated array of the separator's first character, a double quote, carriage return and line feed, and wraps the field in quotes with inner quotes doubled if any of them appear. That array is the same for the whole life of a CSVFileWriter, because separator is set once in the constructor and never changes. So the allocation happens once per field for no reason.

I will build the array once in the constructor, right after separator is assigned, store it in a field, and have Quote use it. A static array won't do, since the separator depends on the locale passed in. Hoisting the array into a local elsewhere is also not needed; the instance field is enough. The order inside the constructor matters: separator must be set before the array reads separator[0]. Behaviour stays the same. A test should check that fields containing the locale's separator, quotes, CR or LF are quoted exactly as before, that plain fields are not quoted, and that a null field yields an empty string, for locales with different separators.